Opening an event from a deep link fails when the events view has just been created. This happens, for example, when the app has restarted and an in-app message button carries a set-event link. The view's lists are still empty, so the event is looked up the wrong way. Pressing the action button on a started or imminent event also enters it without registering the user, unlike the dashboard's event card. After registering or unregistering, the lists keep stale rider counts and a stale "my events" list. The link and button should register the user where needed and enter, and the lists should show the new state.

Today SelectRegisterLaunch looks for the event in view.AllEvents(). When the event is not there, it falls back to eventManager.GetOnlineRaceDetailFromApi. That works while the view is already populated. A view created moments ago by a deep link has not loaded its lists yet, so every event looks unlisted and goes through the race-detail path. The lists never fill for that selection, and the event is probably not the same object the rows hold. So when the event is missing, I first run SyncTimeIfNeeded and LoadEvents, then look again. The API fallback stays for events that are really not listed. I reload only when the lookup misses, so a populated view pays nothing extra.

RegisterOrLaunch decides between entering and registering. Any event that is not Planned, or whose start gap (with the extra second the action button adds) is at most EnterGapSeconds, goes straight to CheckAndShowTrainingScreen. Registration is skipped entirely in that case. The dashboard's event card registers first. A user arriving from a link to a ride that is about to start, or has started, is therefore put into it unregistered.

I split the decision. I compute enter and registered once. The shortcut to the training screen now applies only when the user is already registered or in-app registration is not possible. Otherwise the flow falls through to registration and carries enter along. In the password case the dialog's action passes enter too, so the event is entered only after the password is accepted. Register becomes a Task rather than async void so RegisterOrLaunch can await it. It enters only after eventManager.Register succeeds. If it throws an ApiErrorException or another failure, the existing catches log or report it and nothing is entered. The dialog still calls it from a lambda; the catches inside keep failures from escaping there.

Registering and unregistering currently call only SelectedEventChanged, which refreshes the selected card. The rows, though, show each event's rider count, and the first list holds the user's own events. Both go stale until something else reloads. I add a small Reload that calls SelectedEventChanged and then SynchronizeTimeOrLoad. Registration and unregistration both use it. The reload runs before entering, which seems harmless, since the lists sit behind the training screen.

This also depends on the feature flags. The in-app message only appears after a restart if the remembered user's flags are known at start. The feature manager is being changed to keep each user's last loaded flags in storage and apply them in SetUserId. I need to check that nothing else assumes an empty flag set before the first load.

The tests should pin down three things. After a restart, clicking an in-app message button whose URI is a set-event link for a running event lands in the ride (the training screen's distance label appears), and the impression and click are still logged. After registering for the password race, the user's list shows that race with "1 rider". Unregistering returns the card to "0 riders". Searching and filtering should keep working afterwards.